The settings form's code is harder to read than it should be. Some local variable names are left over from older code and no longer say what they hold, such as FncInfo, ChartInfo and vInt. The IndexToBreak parameter is called aBreak, even though it receives a combo index, not a break. The DEXi-strings case stores a bare 2 as the value type. I want names that state what each value is, and the "Text" value type written out by name. The settings form must behave exactly as it does today. This is part of a wider naming cleanup across the forms.

IndexToBreak converts a combo-box selection into the stored page-break value. Index 1 becomes 0, index 2 becomes -1, index 3 becomes -2, and anything else takes the number box value. The doc comment already explains it in terms of an index, but the parameter is named aBreak. That reads as if the function received a break and returned one, which is the reverse of its job. Renaming it to aIndex makes the signature agree with the comment and with its counterpart, BreakToIndex. The mapping itself stays exactly as it is.

The font routines use the local names FncInfo and ChartInfo for a DexiUtils.FontData instance. Neither name says much, and they differ between two methods that do the same kind of work. I'll call both lFontData, which matches the l-prefix convention for locals used in the other forms in this pass. In SettingsToRptFonts, the comment explains that one FontData object serves the report, bad and good fonts, with only Style replaced in between. Keeping a single variable, renamed, keeps that sharing intact: the bad and good fonts still take the report font's face and size. SettingsToChartFontsAndColors assigns its one variable three times. I'll keep that structure rather than split it into three locals, because nothing gains from the split and the sequence stays readable. In the chart-saving code, vInt becomes lGap, since it is the one "Text gaps" value written into AltGap, AttGap, ScaleGap and ValGap.

The only edit that touches a literal is in saving the alternatives settings. When EditAltValues.SelectedIndex is 3 or higher, UseDexiStringValues is set, and ValueType is forced to 2 so that it stays a valid combo index. Writing (int)ValueStringType.Text instead says what the 2 means, and the comment already calls it the "Text" position. This is only equivalent if the enum member Text has the underlying value 2. That is probably true given the comment, but I need to check the ValueStringType declaration before relying on it. If Text were anything other than 2, this edit would change the stored value, and loading the form would select a different combo entry. Keeping the cast to int and back preserves the expression's type on both branches of the conditional.

I'm deliberately not touching anything else here. That includes the double cast in BarExtent, which the comment explains, and the fact that loading reads only AttGap. These are behaviours, not naming problems, and this pass is meant to be behaviour-neutral. Elsewhere in the project the same kind of cleanup renames locals to the l prefix and replaces bare numbers with named members. So this file should follow the same convention rather than invent its own.

All of these names are locals or a protected method's parameter. Most C# callers pass arguments by position, so renaming aBreak is probably harmless. Still, I'll search for any named-argument call such as aBreak: before renaming, because that would stop compiling.

A test should pin the behaviour, not the names. IndexToBreak should map indexes 1, 2 and 3 to 0, -1 and -2, and index 0 with 25 should give 25. Saving with EditAltValues at index 3 or above should store ValueType as Text and set UseDexiStringValues. One gap value should land in all four gap fields. The bad and good report fonts should keep the report font's name and size while their bold, italic and underline follow BadStyle and GoodStyle.